Rubis achievements are only reported when the player's rubis total lands exactly on 30, 100, 250 or 600 at the end of a level. A level that carries the total past one of those steps, for example from 25 to 31, never reports that achievement, and the player may never get it. Every rubis step the total has reached should be reported when a level ends, even if the total skipped over the exact value. The level 40 end test should show this: the run should pass 30 without landing on it and still report the 30-rubis achievement.

Today check_achievement in ending_player compares PlayerPrefs "All_rubis" with == against 30, 100, 250 and 600 in an else-if chain. Two things follow. A total that jumps over a step gets no report for it. The chain also stops at the first match, so at most one step is ever reported. The existing end test for level 40 hides the first problem. It starts "All_rubis" at 24, the run collects 6 rubis (level 40rubis_max_get goes from 0 to 6), and the total lands exactly on 30. That passes with either the old or the fixed logic.

The fix is to change each comparison to >= and make each step its own if, so every step reached is reported on every level end. I could instead remember the total from before the level and report only the steps crossed. That needs another saved value and more care, though. Re-reporting an achievement at 100 progress is probably harmless for the social backend, so the simpler check is better. One edge case: a total of 100 or more now also reports the 30 step, which the old chain never did at that point. That is intended, since reaching 100 means 30 was reached too.

For the test, I move the starting "All_rubis" in the level 40 end test from 24 to 25. The same run then ends at 31 and skips over 30. The assertion that Social.Reports contains "progress ACHIEVEMENT_ID_RUBIS_30 100" stays as it is. With the old == check that assertion fails, and with >= it passes, so it pins the behaviour down. The expected totals array in that test changes from 30 to 31 for All_rubis. The coin values (53 and 13) and the level rubis max of 6 stay the same.

The later assertion in the same file, which checks All_coins, All_rubis, map_lvl, All_etoile and All_coupe after a second finish, uses the same starting total and adds no new rubis. It therefore needs 31 in place of 30 as well. Nothing else in these tests depends on the rubis total.